Clicking "Cipta titik pemulihan" on the Backup card freezes the whole window while Windows makes the restore point, and that can take minutes. The dashboard should stay responsive during this, still show progress and then either the time of creation or the error.

Right now the button's click handler disables the button, sets backupStatus to the "Mencipta titik pemulihan…" text and calls Checkpoint(true) on the UI thread. That call runs the PowerShell Checkpoint-Computer command through Shell.Run with a timeout of 300000, so the message loop is blocked until it finishes. I'll split the bare PowerShell call out into a static CreateRestorePoint, have Checkpoint use it, and make the handler async so it awaits Task.Run(CreateRestorePoint). I can't just push Checkpoint itself onto a worker thread, because it writes backupStatus.Text, and that has to happen on the UI thread.

Because of that, the handler sets the status text itself: on success it shows "Titik pemulihan dicipta pada {0:HH:mm}", and in the catch it shows the exception message. Checkpoint(true) presumably hands the failure decision to the user, but this button's only job is to make a restore point, so showing the message is enough. I'll increment `working` before the run and decrement it in finally, with the button re-enabled there too, so any code that checks that counter sees the operation in progress. A test should check that the click returns right away and that the status ends up as either the time or the error message.